Two problems in the calendar screen. In the appointment search view, each found appointment gets its own date header and its own column definition, even when several share a date. The grid ends up with more columns than dates, and the same-date panels are stacked in one cell, so they overlap. Each date should get a single column with one header, holding all of that date's appointments. Also, picking another year while 29 February is selected keeps day 29 even when the new year has no such day. The day should be brought within the month's length.

The search method walks the returned appointments with a date tracker, Searchdate, and a column index, j, that goes up each time the date changes. Only those two steps are conditional. Everything else runs once per appointment: a new Border, a new StackPanel, a date TextBlock, a new ColumnDefinition, and finally Grid.SetColumn(Score, j) and adding the border to lwCalendar. So three appointments on one date give three borders placed on top of each other in column j, each with its own header and a single expander. They also add three column definitions where one is needed, which leaves empty 260-wide columns at the right of the grid.

My fix is to do the column setup only on a date change, and to keep the StackPanel alive across iterations. I declare sp before the loop and start it as null. Inside the date-change branch I create the border, the panel, the header and the column definition, and I attach the border to the grid right away in column j, not at the end of the iteration. Every appointment, whether it opened a new column or not, then adds its expander to the current sp. Attaching the border early is fine because a StackPanel accepts children after it is in the visual tree. I also considered collecting appointments per date first and building the columns afterwards. That would need a grouping pass that the loop does not need, because it already works out date changes in order.

There are edge cases. The approach relies on the appointments arriving sorted by date. If they are not, a date that comes back later opens a second column. The existing j logic already assumes this order, so the query probably sorts them, but that needs a look. Searchdate starts as the default DateTime. The first appointment therefore always triggers the branch, unless an appointment carries that minimum date. In that case sp would still be null when the expander is added. That is not realistic for real data. The header comment should now explain that later appointments of a date join its column.

The second fix is in btnYearClick. It takes only the year from the button tag and leaves selectedMonth and selectedDate as they were. When the month is February and the day is 29, choosing a common year leaves a day that does not exist. Whatever later builds a date from these fields probably fails or goes wrong. I clamp selectedDate to DateTime.DaysInMonth(selectedYear, selectedMonth) with Math.Min. I do this after the new year is set and before btnMonth_Click runs, so the month view already sees a valid day. The day is not reset to 1, so in every other case the user's choice is kept. The comment on this method also has to change, because it currently says the day stays as it was.

Tests should check the following. Two appointments on the same date give one column definition, one header, and two expanders in one panel. Two different dates give two columns in order. For the year switch, 29 February with 2023 chosen becomes 28, a leap year keeps 29, and a day such as 15 in any month is left alone.